The output-settings apply path still checks results with its own separate result type and success value, while the model and the other controllers report through the shared error-code type. Apply results should be checked the same way everywhere, so failures are detected and reported consistently.

Right now the output apply code stores the result of `TriggerErrorOnApply(_model.QueueWrite(os))` in an `LpaSetResult` and compares it to `LpaSetResult.Success`. It does the same for `_model.WriteOutputs(spawnThread)`. The global-settings and inputs controllers already pass `ErrorCode` through `TriggerErrorOnApply`, and the outputs controller already compares `WriteOutputs` against an `ErrorCode`. So this is not the last place still on the old type, since the doubles controller also stores its `TriggerErrorOnApply` result in an `LpaSetResult`. I'm also renaming the success member from `NoError` to `ErrorCode.None` in the same pass, so every caller has to move to the new name. I'll simply retype the local and compare against `ErrorCode.None`. Adding a conversion layer would keep two vocabularies alive for no benefit.

The control flow stays exactly as it is. A failed queue returns before any device write. With `queueOnly` set, the device write is skipped. Validity is set only after the queue and, unless `queueOnly` is set, the device write succeed, and an exception leaves it false. The rest of the solution still needs a sweep for leftover `NoError` or `LpaSetResult` uses. A test should confirm that a rejected `QueueWrite` never reaches `WriteOutputs` and leaves `IsApplyValid` false. It should also confirm that success with `queueOnly` unset sets it true.